When two beams share a support and their bars lap there, automatic overlap bending only steps aside the top and bottom main bars. Side bars and support top bars still clash at the lap. Those layers should also dogleg clear, so continuous beams with side bars or support top bars can be reinforced without clearance conflicts.

Right now the candidate filter in the overlap pass keeps only plans where IsMainBar is true. Pairs are then matched by searching the keys for ":TOP:" or ":BOTTOM:", so side bars and support top bars (keys containing ":ADDITIONAL:SUPPORT") never get bent. I'll add a small Layer(plan) helper that returns "TOP", "BOTTOM", a side kind, "SUPPORT", or null. Null covers midspan bars and stirrups, which are never bent. A bar only pairs with a bar of the same layer. I prefer this to adding more hardcoded substring pairs because one helper then decides both which bars are candidates and which bars pair up.

Shift direction becomes: every layer except BOTTOM moves down, away from the top layers. Top bars keep their extra push when SupportTopBars is on. A support top bar gets one more top diameter plus 10 mm when Top is on, so it passes below the bent top bars. In the test, Side = true replaces SupportTopBars = false. It should check that 14 doglegs appear, all on the second beam, and that the clearance conflict is still thrown when autoBend is false.